The UI-thread hand-offs in the print command handling (PRINTWITH and PRINT) and in ShowMessage pass their lambdas to Invoke/BeginInvoke by casting them to a delegate type. That form is harder to read than it needs to be. They should build the delegate explicitly, and runtime behaviour must stay exactly the same.

Control.Invoke and BeginInvoke take a plain Delegate, so a lambda needs a concrete delegate type before it can be passed. Today each site gets one by writing `(Action)(() => ...)`. Writing `new Action(() => ...)` instead produces the same Action instance with the same body and the same captured variables. The print cases still queue their work asynchronously through BeginInvoke. ShowMessage still blocks on Invoke while it trims and appends to txtmsg. Threading semantics don't move at all.

I'm keeping Action rather than switching to MethodInvoker or adding a helper extension. Those would widen the change beyond a syntax cleanup. Other cast-style call sites elsewhere in the file still need a look so the style ends up uniform. No new edge cases appear. Existing ones, such as Invoke throwing if the form's handle isn't created yet, behave as before. A check should confirm that both print commands still run on the UI thread and that ShowMessage still trims and appends text as it does now.